In the script editor, "Add GAC assembly" opens the GAC picker, but confirming a choice does nothing: the selected assembly never reaches the script's references. Picking an assembly and pressing OK should add it as a global-assembly reference and show it in the reference list.

Right now tsAddGacAsm_Click creates the GacForm once, reuses it, and calls ShowDialog. It ignores the result, so OK and Cancel behave the same and nothing is read back from the dialog. The form needs to say what was picked. I'm giving it a SelectedAssemblyName property. It returns the full name when Specific Version is checked, the short name otherwise, and null when no row is selected. Each list item also gets an Assembly accessor for this.

In the handler I add a reference only when the result is DialogResult.OK, scriptReferences is not null, and a name came back. The entry is typed ScriptReferenceType.GlobalAssembly, not a reference without a source. I use the text before the first comma as the display name and the whole string as the assembly name. Then I call Init() to refresh the list. A test should cover both name forms, and check that Cancel or an empty selection adds nothing.